The music fade test builds its own throwaway "Main" scene with hand-made audio sources and a hand-wired MusicController. It should exercise the real boot scene's music setup instead, so the test checks the objects the game actually ships with.

Right now MusicControllerFadesMenuMusicInMainAndStopMusicFadesItOut registers its own "Main" scene with Engine.RegisterScene. In that scene it makes the menu and two battle sources through BootScene.Music and wires a MusicController with Make, setting _menuMusic and _battleMusic. It then loads the scene and steps zero time. That only shows the controller works when the test wires it itself. It says nothing about how the boot scene wires it. BootScene.Name is now "Main", so the boot scene is the Main scene the test is about, and the fixture can simply be loaded.

I'll call BootScene.Load(), then find the controller with Object.FindObjectOfType<MusicController>(). The sources come from GameObject.Find using "MenuMusic", "BattleMusic1" and "BattleMusic2". Those names probably match what BootScene.Music creates, and I should check that before relying on it. I'm dropping the explicit Engine.Step(0f) and assume Load steps a first frame itself, which still needs a look. The assertions stay the same: after a second, the menu source is enabled at volume 1, and stopping the music fades it out.